The game test suites each build their own copy of the started-game setup. The menu, player and event tests repeat the same engine reset, title boot, new-game key presses, wait loops and teardown. Each also adds to the host's MainSystem prefab its own pieces: menu manager, event system, BGM, localization, item notice, progress panel, possession line and player tag. These copies have begun to drift; one wait loop allows 3000 frames and another allows 6000. I want all suites to start and end a game the same way, on one host prefab that already has those shared parts, so each test only adds what is specific to it.

The menu tests currently build a lot by hand on top of the host prefab. In StartGame they add an EventSystem with a StandaloneInputModule and a SkeuManager that is moved to the first sibling so an Escape that opens the pause menu is not also read as cancel. They also add a BGMSystem, a LocalizationManager with the hard-coded Japanese pack GUID, a Screw item entry, an ItemGet notice with its element prefab, a progress panel, the possession line with its audio source, and the "Player" tag and a BoxCollider2D on Yokaze. Then they boot, hold Return for two frames and wait until MainSystem reports Initialized and SaveUnitLoading has unloaded. The file also has its own StepUntil with a 3000-frame limit, a NoExceptions check and a Fade helper. Dispose ends the game by disposing subsystems, calling Application.Quit and resetting the engine. PlayerTests repeats almost all of this with a 6000-frame limit, and EventTests repeats the prefab patching.

The host's BuildMainSystemPrefab is now taking over these shared parts. It adds the SkeuManager and the event system first, along with the language, progress, BGM and environment subsystems, the item notice, the effect spawner and the event players. GameScenes also gets a JapanesePack constant, and Register now returns the prefab. Because of this, the menu tests must stop adding their own copies. If they kept them, the scene would have two SkeuManagers and two event systems, and the subsystems array would contain BGM, localization and progress twice. So StartGame keeps only what is unique to menus: the GreenTea and Lantern entries, the lantern light, the screw counter, the pause, shop and HUD pieces, and shop and tutorial as subsystems. The Screw entry goes because the host presumably provides it now, since it registers a "ScrewIcon" sprite. I still need to check that the host defines the Screw item, or the screw-counter assertions will fail.

Starting and stopping the game moves into TestUtil, which the menu tests now import with a static using. NewGame replaces the manual boot, the Return press and the wait. EndGame replaces the three teardown calls. NoErrors replaces NoExceptions, Fade and Events replace the local helpers, and Players and Saves replace the Sys lookups of PlayerSystem and SaveSystem. The progress panel now comes from the host, but the saving test still reads Alpha("ProgressFade"). I need to confirm that the host's progress panel names its fade "ProgressFade". The same check applies to the names the possession and tutorial test expects.

I prefer shared helpers over keeping each suite's copy and just fixing the constants. The suites already disagree on the wait limit, and the prefab patches each suite makes are close enough that a change to the host would break them one at a time. Moving the parts into the host prefab also makes the Japanese pack GUID a single constant. Restoring localization in Dispose and building the settings scene can then refer to it by name.

The settings and old-settings tests build their own standalone roots rather than the MainSystem. They still need an event system, so Events(t) replaces EventSystemIn there. The settings root also keeps its own LocalizationManager, now pointed at JapanesePack. Dispose must still call Localizer.Initialize before EndGame and set the screen resolution after it, in the same order as before.

The existing facts are what pin this down. Picking up items, the shop, the pause menu's Escape handling, the ToTitle path, the progress fade returning to 0 and the HUD camera canvases should all pass unchanged against the host-built prefab. NoErrors should stay empty, which shows that no duplicate manager or subsystem is left over. The pause-menu test deserves particular attention, since it depends on the host keeping SkeuManager first in the prefab.